On the cheque clearance screen, a payment cheque's amount loses its paise whenever a receipt cheque falls in the same date range. With only payments listed, the amount shows correctly (for example 1500.5). Both receipt debits and payment credits should keep their exact decimal amounts, so that clearance matches the books.

FrmChequeClear builds its list from Receipts as the base DataTable and then appends payment rows to it. The comment there says both queries must keep the same column list and order. In the receipts query, Credit is the literal `0`, so the column is probably typed as an integer. When receipt rows exist, payment rows appended into that table have their Credit forced into that integer column and lose the fraction. When there are no receipts the problem doesn't surface, which is why the existing test still sees 1500.5. The fix I want is the smallest one: make the literal `0.0` so the column comes back as a real number. Converting types after loading, or reordering how the tables are merged, would also work but would be heavier for no benefit. The payments side probably needs a look too, in case its Debit placeholder has the same integer form.

For the test, I insert a receipt cheque (1750.5, cheque 112233) in the same dates as the existing payment cheque 445566. I then find each row by Cheque_No rather than by row index, because receipts form the base table and payment rows are appended after them, so the receipt now sits first. The test asserts the receipt's Debit is 1750.5 and the payment's Credit is 1500.5.